The account sheet window has several small reliability problems. When a PrintBill run fails, for example because the discount is not a number, the error is swallowed without any record and the wait cursor stays on, so the form looks busy forever. With minus notation enabled, balances get their sign flipped again on row events other than adds, so displayed balances can flip back and forth. Resizing the window also leaks a GDI region handle each time, and repeated resizes can exhaust GDI resources. All three should be fixed so the sheet behaves predictably.

Three things in this form need attention. The PrintBill method has a bare catch that does nothing. Any exception, such as double.Parse failing on the Discount value, leaves UseWaitCursor set to true from the earlier send path, and nothing is recorded anywhere. The comments beside that code even state this as the behaviour ("only turned off at the end of a PrintBill run that succeeds", "fail silently"). I want the catch to take the exception, reset UseWaitCursor to false, and pass error.ToString() to clientForm.WriteToLogFile under a tag like "AccountSheet:PrintBill". I also need to reword both comments so they match the new behaviour. I'm not adding a finally block, because the success path already clears the cursor right after form.Show, and keeping the reset in catch means that path stays as it is.

In the row-changed handler, MinusNotation multiplies the Balance cell by -1 on every event, whatever e.Action is. Changes, commits and similar actions negate the value again, so the sign flips each time. I'll restrict the negation to DataRowAction.Add, which is when a fresh row first arrives and should be converted once. Edits to existing rows probably come through Change and should keep their sign. I should check that rows loaded in bulk really raise Add and not something else, or they would now go unconverted.

The resize handler calls CreateRoundRectRgn and passes the result straight to Region.FromHrgn. FromHrgn copies the region, so the native handle is never freed, and one leaks on every resize. I'll keep the HRGN in a local, build the Region from it, and then call DeleteObject from Gdi32.dll, which needs a new P/Invoke declaration next to the existing one. Any other CreateRoundRectRgn call in the form, probably in the constructor or load handler, needs the same treatment. A test should check three things: an invalid discount logs an error and clears the wait cursor, a balance is negated exactly once across add-then-change, and GDI object counts stay flat over repeated resizes.